On the device function detail page, failures are not shown to the user. If loading the function assignments fails when the page opens, the exception escapes an async void handler and nothing tells the user. If removing a finger fails, the error is only logged. The finger has already disappeared from the list, so the screen shows a removal that never happened on the backend. Both failures should show the usual data-access error to the user. After a failed removal, the list should match the backend's real state again.

Right now OnNavigatedTo is an async void override. It awaits HandleOnNavigatedToAsync with no guard, and its doc comment says so openly: exceptions there are not caught. In async void, an unhandled exception goes to the synchronization context and can probably bring the app down, or at best vanish. The finger-removal handler does have a try/catch, but the catch only calls logger.LogError. Before the backend call, that handler already removes the finger view model from the user's FingerViewModels and from EnrolledFingersOfUsers. So a backend failure, or a Single that finds zero or several rows, leaves the UI out of step with the data.

I'll wrap the await in OnNavigatedTo in a try/catch. It logs the error and then shows userInteractionService.DisplayErrorAsync with Translations.DataAccessErrorTitle and DataAccessErrorMessage, which keeps the error UX consistent. In the removal catch I'll show the same error and then call GetBackendDataAsync to reload. I could instead put the removed items back into their collections by hand. But the failure may happen partway through, with one Remove done and the other not, or it may come from Single before anything is removed. Undoing exactly what happened is fragile, while a reload restores the true state whatever the point of failure. I keep ConfigureAwait(true) so the follow-up runs on the UI context. The comments describing the old behaviour need updating to match.

One edge case: GetBackendDataAsync inside the catch may itself throw, for example when the backend is down. That exception would leave the catch. Whether something above handles it still needs a look. Tests should check that a throwing load on navigation shows the error dialog instead of propagating. They should also check that a failed removal shows the dialog and triggers a reload, so the finger shows up again.